Some comments in the overtime and absence code run past the line width used elsewhere in these files. One example is the PopTime summary in the NadgodzinyOkres namespace. They are awkward to read in narrow editors and in side-by-side review. Rewrap them to the usual width without changing their wording or meaning.

The XML doc summary on PopTime in NadgodzinyOkres explains that doOdjecia is taken out of nadgodz as far as nadgodz reaches, and that the remainder carries over to the next bucket. The example is nadgodz 2h and doOdjecia 3h, giving nadgodz 0 and doOdjecia 1h. The first line of the summary runs noticeably longer than the surrounding code. It is the same kind of overflow as in the sibling PopTime summary in Nadgodziny, the YearMonth example comment there, and a couple of comments in Nieobecnosci. The fix is purely cosmetic. I break the text at word boundaries to match the neighbouring comment width and keep every word and the worked example exactly as they are. PopTime itself, its signature and its ref parameters stay untouched.

Rewording the summary while I'm in it is tempting, but mixing wording changes into a formatting pass makes review harder. I also leave the style of the matching overflowing comments in the other files alone and only rewrap them, so the files stay consistent with each other. Since no behaviour changes, nothing needs a new test. The build just has to accept the doc comment as valid XML.